The main window's code no longer builds as one class. Its partial files share state that nothing declares: the data folder used for the TireTools dialogs, the helper that writes into the running LFS process, and the flags the colour dialogs set. They also disagree on how that helper writes memory. The window also lacks a constructor and the handlers its checkboxes and main timer are wired to. The form should build again and behave as expected: toggles enable their controls, labels follow the sliders, the timers stop when switched off, and chosen colours reach LFS.

Right now the colour handlers in this part of MainForm build a three-byte R, G, B array and pass it to memoryHelper.WriteBytes at ConstantHolder.LookupValues.Slot02. The sibling partial files are moving to a single naming scheme: memoryHelper with OpenProcess and WriteMemory, Slot-style addresses, appDataPath as the base folder, and isArmed, isVisible and related names for the dialog flags. Until the four calls here use the same method name, the class will not compile. So I am switching them to WriteMemory. The address and the 3U byte count stay as they are.

The bigger gap is shared state. OnLoadRimClick, SaveCwsSettings, OnLoadSettingsClicked and the dialog-accepted handlers all use appDataPath, memoryHelper and the is* flags, but no part declares them. This file already holds the colour logic, so I am declaring them here: one MemoryHelper instance, the data path, and the ten flags. The flags get a comment saying each is set only after its dialog returns OK and is never cleared, which matches what the Mark*DialogAccepted handlers do. I am also adding a constructor that calls InitializeComponent and sets appDataPath to Environment.CurrentDirectory. One consequence to keep in mind is that the TireTools\CWS, Rims and WheelsPos folders then resolve against the working directory, not the executable's folder, so launching the app from a shortcut with a different start-in folder changes where the dialogs open.

RunCalibrationSequence counts its steps in something called Width. On a Form that name means the window width, so each step would resize the window. I could rename the counter in that method, but hiding it with a private new int field keeps the method as written and makes the intent explicit in one commented place. contrastTrackBar, the three mode radio buttons and the source and target text boxes are needed only by SaveCwsSettings and LoadCwsSettings, and this window never assigns them. They stay null, so those two paths still need a look before anyone relies on them.

The designer wires CwsCheckedChanged and MainTimerTick, and neither exists yet. CwsCheckedChanged sets checkBoxMike's text to ON or OFF. MainTimerTick does the periodic UI sync. checkBoxLima's state drives its own label and enables buttonPapa, buttonQuebec and buttonRomeo. checkBoxJuliet enables the four track bars and buttonNovember and buttonOscar. labelJuliet, labelKilo, labelNovember and labelOscar show the Foxtrot, Echo, Hotel and Golf values. If checkBoxCharlie is checked, only timerOne is started. Otherwise timers one through five are all stopped. This is probably because the later timers are started in a chain from timerOne, so stopping them all is what actually ends a running sequence.

Other parts have to change with this. Each partial file switches to the shared names. The Dispose override is removed from one of them, and I need to confirm it exists exactly once elsewhere, probably in the designer file. I also need to check that MemoryHelper really exposes TargetProcess, OpenProcess and WriteMemory with a (IntPtr, uint, byte[]) signature.

Tests should pin down the following. The class compiles with these members declared exactly once. A colour handler writes exactly three bytes in R, G, B order to Slot02. MainTimerTick makes each Enabled state follow its checkbox and each label equal its track bar's value. Unchecking checkBoxCharlie stops all five timers, while checking it starts timerOne. After construction, appDataPath equals the current directory.